After loading a save where the player stands on the database's waypoint, pressing E from outside takes them into the database instead of engineering. A room key should always open the room it names, wherever the loaded game left the player.

The room keys work from outside in a fresh game. But a loaded game sets only the saved position fields (player3dX, player3dZ, player3dDirection, camera3dX, camera3dZ, camera3dAngleY). So the code that handles a room key probably reads the player's current tile or waypoint, or some stale "last room" state, when it decides where to go. On the database's waypoint (9, 35), that lookup wins over the key that was pressed. I want the pressed key to decide the target room. I don't want to special-case this waypoint or reset position on load, because that would hide the bug for other waypoints. The path-walking and entry code needs a look to find where the stale room comes from.

The test should copy a load without going through the save code. It builds an InGame state, then writes the player and camera fields directly with the player facing direction 0 on the database spot. Then it presses 'e' and runs 10 frames. It should pin down that perspective is 1 and room is 15, which is engineering. Checking both values together catches ending up in the wrong room as well as staying outside.